Diagnostic logging in the rule API still files its messages under the old log categories. The performance timings, DebugLogInfo and LogInfo write under Trace. They should move to the new category set so that log filtering and levels stay consistent across the project.

In this file, the timing wrapper's finally block logs "took: N ms" under LogCategories.Trace. DebugLogInfo passes the message as a format argument under Trace, and LogInfo writes through LogWrapper.Write under Trace. The rest of the codebase is moving to a level-style scheme. Application becomes Info in DebugPrintParameters and in the mobile scripting blocks, and General becomes Info in the catalog control's exception handlers. Trace here is chatty developer output, so Debug fits best. I'm making only the category swap. The message text stays as is, and so does the "{0}" format-argument handling that keeps braces from being read as placeholders.

Other callers of LogCategories.Trace, Application and General in the project still need a look. If the old members are being dropped, every use has to move. If they remain, log configuration that filters on Trace will probably stop seeing these entries. A test should check that LogInfo and DebugLogInfo return the message unchanged, and that their entries come out under Debug.